In the minimap marker code, the loaded prefab and the spawned marker instance are named npcTip and NpcTip, differing only by case. That makes the code easy to misread and easy to break when editing. The prefab variable should get a distinct, descriptive name, and behaviour should stay the same.

In the else branch of MiniMapShow, a prefab is loaded from "pic/mapPic/MapTipPfb" into a local called npcTip. It is then instantiated under im_map.transform into a second local called NpcTip. After that, the code sets the Image sprite to "pic/mapPic/im_mapTip" plus _type and calls SetNativeSize on it. The two names differ only in capitalisation, so a reader can easily mix up the asset with the scene object. Someone editing later could set a sprite on the prefab instead of the instance. Also, the prefab is not NPC-specific: it is the generic tip template used for every _type.

I'm renaming the prefab local to tipPfb, which matches the resource name MapTipPfb. I'm keeping NpcTip as it is, so the sprite and SetNativeSize lines stay untouched. Renaming both would touch more lines for little gain. The variable is local to this branch, so no other code is affected. No behaviour changes: the same resource is loaded and parented the same way. A test would just confirm that markers still appear with the right sprite.